Payroll periods registered at a branch are written straight to the central server, and migration only sends their movements. Periods should be saved at the branch, and migration should deliver each period to the server together with its movements, so the branch works locally and the server stays complete.

In migrarDescargarMovimientosNomina, the MIGRAR path calls repositorioNomina.copiarNomina from LOCAL to SERVIDOR with false as the second argument. Going by the doc comment, that probably means only the period's movements are copied. This worked only because the registration form's guardar set nominaModelo.tipoConexion to SERVIDOR, so the period row already existed centrally. I am switching guardar to save to LOCAL. Once I do, the server no longer has the period, and migrating just its movements would leave them without a parent period.

The simplest fix is to pass true, which probably makes copiarNomina include the period record. I also reword the summary to say the period travels with its movements. The DESCARGA_CENTRAL branch stays as it is. One edge case still needs checking: periods created under the old behaviour already exist on the server. I need to see how copiarNomina behaves when the period row is already there, whether it updates it, skips it or fails on a duplicate. A test should migrate a locally saved period and confirm the server ends up with both the period and its movements. It should also cover migrating a period that already exists on the server.